When a POST request sends its form fields as a query string, the object's verb is silently switched to GET. It stays that way after the send, so reusing the same object for another request, or inspecting its verb, shows GET instead of POST. The verb the caller set should survive each send, whether the send succeeds or fails.

The send method checks whether `this.v` equals "post" and whether `this.Z` is "querystring". When both hold, it overwrites `this.v` with "get" so the later dispatch takes the GET branch and logs the GET request-log line. That switch is meant to last only for this one dispatch. Nothing puts the field back, so the object is left saying GET. A second send on the same instance then sees "get", skips the POST check, and no longer behaves as the caller asked.

I want to keep the in-place switch, because the dispatch further down reads `this.v`. Rewiring that dispatch to use a local verb would touch far more code. Instead I save `this.v` into a local at the start. I restore it after `http.Dispose()` on the normal path, and also in the catch that rethrows as `JE`. Other throws between those two points would still leave the verb switched, so I need to check that those paths are covered. A test should send a POST with querystring fields twice on one instance and assert that the verb reads "post" both times. It should also force the `JE` error path and check the verb afterwards.